Crashes after the tutorial are not counted. Once the loading screen has finished, it leaves "Tutor" at a nonzero value. The death handler treats any nonzero value as "tutorial running", so crash stats and analytics are skipped and the crash counter stays at zero. The same check also suppresses a popup in another place. Only the tutorial itself should be excluded.

The death handler guards its crash analytics and stats with a check that "Tutor" equals 0. A popup's Visual method uses the same check. The comments read nonzero as "tutorial running", but the loading screen probably leaves the value at 3 afterwards. That means real play after the tutorial never records crashes and never shows the popup. The narrowest fix is to skip only while the tutorial actually runs, which is "Tutor" 1, so both checks become "!= 1". I'm not adding a reset of "Tutor" in the loading screen, because other code may rely on the 3.

For tests, the ride crash test should set "Tutor" to 3 as the loading screen does and assert that Stats.crash goes up by exactly one next to the existing damage assertion. The economy test should produce its crash by dying on Level_11 instead of incrementing the counter by hand, and should expect "1" in the crash field. The score test also needs "Tutor" set to 3 before it loads the level.